The POS bill form should build without the DevExpress reporting package and CalcEngine, which are being dropped from the solution. It should also compile cleanly against the reorganised shared libraries, where some shared types have moved or been renamed. Today it fails to build once those references go. Nothing about bill saving, return rows or the negative-stock output check should change.

This file imports CalcEngine and DevExpress.XtraReports.UI, but I don't think it uses any type from either. The save path calls ReadCardFromInterface with named arguments, and it checks the negative-output right through an unqualified Permission.GetCurUserPermission_FromCash(39). Now AccDataAccess carries its own Permission class that derives from DataAccess.Permission. Because the file imports both namespaces, the bare name Permission becomes ambiguous and will no longer compile. I could drop one of the usings, but the file uses other types from both DataAccess and AccDataAccess, so I qualify the call as AccDataAccess.Permission instead. The static method is inherited, so the same right 39 is still checked and the flag logic stays as it is. I still need to confirm that nothing in this file relies on the two dropped usings.

The ReadCardFromInterface declaration in the other PosBill2 part is changing its first parameter name from ForInsert to forNew. Named arguments bind by name, so both calls here have to use forNew or they fail to compile. The values stay the same, and so does the order: replace rows are read and posted first, then the normal rows are read into the same dataSet. Other partials are also moving from WindowsInterface to ControlLibrary.BaseForm and DataAccess.BaseClass.m_RToL, so I'll scan this file for leftover WindowsInterface references. A test should pin that the project builds without the DevExpress and CalcEngine references. It should also check that a user lacking right 39 still gets blocked from negative output, and that a bill with returns still saves both parts in order.